Uninstalling a driver package through the INF installer does not work. The uninstall passes the source INF path to PnpUtil's delete-driver command, but PnpUtil only accepts the name the package was given in the driver store, such as an oemNN.inf. So the package stays installed, and later installs or state checks see stale drivers. Separately, the installed-state check misses versions that appear more than a few tokens after the driver's original file name in PnpUtil's listing. It then reports a correctly installed driver as missing. Both should behave correctly with real PnpUtil output.

Today the uninstall path calls StartProcess with "PnpUtil" and "/delete-driver" followed by SourceFile and "/force". SourceFile is the path of the INF we shipped. PnpUtil wants the published driver-store name there, not a file path, so the delete can't target the package. I need to map our INF's file name to its published name before deleting. The obvious source for that is "/enum-drivers" output, which lists each package with its published name ahead of its original name.

I'll write a small helper in the style of the existing word-based parsing used by the state check. It runs PnpUtil.exe from Environment.SystemDirectory with /enum-drivers, using Timeout_instState_sec, and splits stdout on whitespace. When a token equals our file name (ignoring case), it walks backward to the nearest token ending in ".inf" and returns it. The original name itself ends in ".inf", but the backward scan starts at index - 1, so it can't return itself. If the process fails or nothing matches, I fall back to SourceFile, so behaviour is no worse than now. Matching on Path.GetFileName(SourceFile) matters because enum-drivers prints only bare names. Parsing labelled fields would be more exact, but the labels are probably localized, which makes the token approach more robust.

In the state check, the version search only looks at the five tokens after the matched file name. That is fragile, because the version can sit further down the entry. Widening the fixed number just moves the problem. The natural limit is the next token ending in ".inf", since that starts the next package's entry. Stopping there also keeps a later driver's version from being credited to ours. I'll trim each word before the EndsWith check, and the loop still stops at the end of the word array.

Tests should feed enum-drivers-like text and check three things. The published name preceding our original name is picked. SourceFile is returned when our file is absent. A version placed several tokens after the file name is found, but a version that belongs to the following entry is not.